DbHelper always chooses its ADO.NET provider from the connection string alone. It uses "MySql.Data.MySqlClient" for MySql and "System.Data.SqlClient" for everything else. A connection string declared in the application's connectionStrings configuration section can carry a providerName of its own, and DbHelper ignores it. Applications and test setups that register their own provider under a different invariant name cannot route DbHelper through it. When the configuration declares a provider for a connection string, DbHelper should use that provider. It should keep the current defaults when none is declared.

The Factory property resolves the DbProviderFactory lazily. It calls DbProviderFactories.GetFactory with one of two fixed names, chosen by initialDbType, which GetDbType infers from the connection string. The connectionString field does not hold the caller's text. The constructor passes it through AppendCharset, so for MySql it may already have a charset appended. To match against configuration I need the string exactly as the caller passed it, so I will keep that in a separate originalConnectionString field.

For the lookup I will iterate ConfigurationManager.ConnectionStrings. I return the ProviderName of the first entry whose ConnectionString equals the original string, compared case-insensitively, and whose ProviderName is non-empty. I skip entries with an empty ProviderName on purpose. Otherwise a configured entry without a provider would yield an empty invariant name, and GetFactory would fail where the old default would have worked. With no match, the old MySql/SqlServer choice stays in place. I am matching by connection string rather than by entry name because callers construct DbHelper with a raw connection string, not a configuration key. I will make the method internal static so it can be exercised directly. I will also update the class summary to describe the new rule.

One edge case: an exact string match is fairly strict. Whitespace or key-order differences will fall back to the default, and that seems acceptable. A test should build a DbHelper on a SQL Server-style connection string that the test configuration maps to a stub provider. It runs a stored procedure and then a plain select through that stub. It checks that the stub recorded the procedure name, the StoredProcedure command type and each parameter once, with "@" normalised. It also checks that the later select carries no leftover parameters, which confirms the parameters were cleared after the procedure ran.